When a hidden field's id contains a dot, such as "f-Uwagi.Dodatkowe", the printout still shows it. The generated CSS treats the part after the dot as a class, so the id rule matches nothing. Such fields, whether header cells, spans or the body cells of their column, should be hidden like any other.

For each hidden field, the print code adds two rules. One is "#" plus the id, for the header cell or span. The other is "." plus the id, for the body cells, which carry the header id as their class. The id goes into both selectors unchanged. So "#f-Uwagi.Dodatkowe" is read by CSS as id "f-Uwagi" plus class "Dodatkowe", and the field stays visible. The fix is to escape each dot with a backslash in both selectors, matching how the config already writes such ids. The check that adds the rules once only tests the id rule, so the escaped id rule becomes the one it probably looks up. That lookup still needs a look to confirm it finds the escaped form and does not add the pair again on every row.

I could rename the ids in the templates instead, but dotted ids come from the templates and config, so escaping where the CSS is built is the narrower fix. Other characters that mean something in CSS might need the same handling, but this change handles only the dot. A test should add a span with a dotted id to a real template and assert that the hidden-style output contains the escaped id "f-Uwagi\.Dodatkowe".